The JavaScript-generating code for list properties uses an unclear local name, enumerator2, for the enumerator that walks a key's values while building the script "array". The name should say what it iterates so readers can follow the generated-script logic. Behavior must not change.

Right now the loop that fills the script array runs an enumerator over oList named enumerator2. For each element it appends an array.push line to strHTML. Each pushed value is the element's string with backslashes turned into forward slashes, then passed through JavaScriptStringEncode. The suffix 2 hints at a first enumerator, but nothing about the name says it walks the values collected for one key. That makes the nested generation harder to read. This matches other spots in these classes where names like index2, str2, d0 and dictionary1 are being given meaningful names. I'll call it valueEnumerator.

This is a pure rename inside one using block, so the generated JavaScript must stay byte-for-byte identical. The redeclared "var array = [];" per key, the push order, the slash replacement and the encoding all stay as they are. I need to check that no other local in the enclosing method is already named valueEnumerator. If there is an outer enumerator, renaming it too would make sense, but that still needs a look. A test should compare the emitted script for a multi-key list, including values with backslashes and quotes, before and after.